The matching report prints person details, but it does not know either partner's Moon sign (rasi), so nothing tied to the male or female Moon sign can be shown. Each partner's Moon sign should be worked out once, when the report sets up, and kept. An order that lacks one of the two persons should still work.

Right now the constructor parses SubIndex from the argument and records primaryNameKey and secondaryNameKey from GlobalFunction.FemaleSet and MaleSet. That is all it does: no rasi is derived. Astronomy().SetAstroData works on GlobalFunction.ActiveSet, so for each person I point ActiveSet at a fresh SetClass and copy that person's inputs into it with CopyInputVars. The Male and Female sets themselves then stay untouched. After the calculation I read Rasi[2] and subtract 1 to get a 0-based index. Doing this once per person in a small static helper is cleaner than recalculating wherever the value is needed later.

An order may hold only one person. When a set's Name is null the helper returns -1 and runs no astro calculation. The helper leaves ActiveSet holding the last copy, so I should check whether any later code relies on ActiveSet. In AppSettings, LoadThemeFromDatabase now runs after LoadOrderHoroscope, and TableLangName is also written to GlobalFunction. That is probably so the calculation has the settings it needs, which is worth confirming. A test should pin down the index for a known birth, and -1 for a missing person.